The engine has two ways to ask "what does this ray hit first": mouse picking with SelectCollider, and the ray-cast query that takes a position, a direction and a tag and reports the hit distance. Each has its own copy of the nearest-hit search, and the copies have already drifted apart. The ray-cast query skips colliders whose entity is disabled, while picking does not check this itself. Both queries should follow one rule: only cube and sphere colliders of enabled entities can be hit, the nearest hit wins, and ties go to the earlier collider. Future fixes should then apply to both.

Today SelectCollider gets the visible colliders for the camera and tag, builds a pick ray from the screen position, and walks the array by index. For each cube or sphere collider it intersects the ray with the collider's bounds and keeps the index with the smallest distance, using a strict less-than. At the end it returns that collider or null, and sets the local array to null on the way out, which does nothing useful. The ray-cast query does almost the same thing with a foreach over the scene's list for the tag, inside a lock on the collider list. It builds the ray from the position and the normalised direction. Unlike picking, it skips colliders whose Parent is not Enabled, and it writes the winning distance to its out parameter.

The real problem is the duplication. The two loops already differ in the Parent.Enabled check, and the comment on the ray-cast side says it behaves "as in SelectCollider", which is only partly true. GetVisibleColliders might already leave out disabled entities, but I still need to check that. Either way, the rule should sit in one place so it cannot drift again.

I will add one private static helper. It takes a Ray, an IEnumerable<Collider> and an out float distance, and returns the nearest enabled cube or sphere collider, or null. I am choosing IEnumerable because picking has an array and the ray-cast query has the scene list, and both fit without copying. The helper will carry the enabled check, the null-on-miss handling, the strict comparison and the tie-breaking note in its summary.

Both callers then become a single call. SelectCollider declares a throwaway distance and returns the helper's result. The ray-cast query calls the helper inside the same lock and returns from within it, so the list is not read outside the lock. Its early returns for an inactive scene and similar cases still set distance to float.MaxValue before they return, because that assignment stays where it is. The helper also starts distance at float.MaxValue, so a miss gives null and MaxValue, as it does now. The ray-cast query no longer needs its local result variable.

Edge cases. Picking now skips colliders of disabled entities, which changes behaviour if GetVisibleColliders ever returned them. Only cube and sphere colliders can be hit, so any other collider type is still ignored. Ties go to whichever collider comes first in the enumeration, which is array order for picking and list order for ray casts, the same as before. A hit at distance zero, when the ray starts inside a bound, is still below MaxValue and counts. Both paths now dereference collider.Parent with no null check, so a collider without a parent would throw from picking too. That is probably fine, but it is worth a look.

Tests should cover the following. A cube and a sphere on the same ray, where the nearer one wins and the returned distance matches it. Two colliders at the same distance, where the first one in order wins. A collider on a disabled entity, which is ignored by both picking and ray casting. A complete miss, which gives null and float.MaxValue. A collider type other than cube or sphere, which is never returned.